This form misbehaves in three ways. When initialisation fails and the error dialog has been shown, the form is disposed, but execution carries on to the next setup step and the caller is never told that loading failed. Requesting help on a control that has no tag of its own, when only its parent is tagged, breaks the help-file lookup. Scrolling with the arrow and page keys makes the other axis jump, so vertical keys reset the horizontal position and horizontal keys reset the vertical one. Initialisation failures should stop cleanly and be reported, help should work for untagged children, and keyboard scrolling should move only one axis.

In the constructor's setup sequence, the catch block after the first try builds a draveLia error dialog, shows it, and calls Dispose(). Nothing stops execution there, so the code goes on to set BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and runs the next try block on a form that is already disposed. The flags mblnErrFlag and mblnIsExceptionThrown are also left unset, so whatever checks them afterwards probably treats the form as healthy. I'll set both flags to true and return right after Dispose(). I still need to look at how the other catch blocks in this constructor handle failure. If they set these same flags, this one should follow the same pattern so that callers see one consistent signal.

The help handler is entered when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, the first branch only tests that ActiveControl.Name is non-empty, and then reads ActiveControl.Tag. When only the parent is tagged, Convert.ToString of a null tag returns an empty string, and the help file name ends up blank. The fix is to also require ActiveControl.Tag != null in that branch. A parent-only tag then goes to whatever branch follows, which I expect reads the parent's tag, though I should confirm that. Testing Tag alone would be enough, but keeping the Name check changes less of the existing behaviour.

The scrolling problem comes from how WinForms handles AutoScrollPosition. The getter returns negative offsets, and the setter expects positive ones. The code already negates the axis it moves, but it passes the other axis through unchanged. That hands a negative value to the setter, which clamps it to zero, so the other axis snaps back to its start. I'll negate both coordinates in all six branches (PageDown, PageUp, Down, Up, Right, Left). A helper could remove the repetition, but a targeted edit to each branch keeps this small and matches the surrounding style.

Some edge cases: scrolling past the extent is still clamped by WinForms, so Up at the top or Left at the far left stays put. The return in the catch also has to skip any setup that would run later in the constructor, which is exactly the intent.

For tests, the scroll test should set a non-zero horizontal offset, press Down, and check that X is unchanged while Y grows by 5. The reverse case is to scroll vertically first and press Right. For help, focus a control that has a name but no tag, inside a tagged parent, and check that the parent's help file is used. For initialisation, force the first try to throw and check that both flags are true and that the region name is not changed to "ZaldaTialRefundMeter".